In OportunidadesActividadesCrea, the switch that builds an activity from its DTO uses throwaway locals that exist only to be copied into v_actividad. This adds noise and hides the intent. The construction logic should read directly, with behavior unchanged.

Today, for a DTO.ActividadReunion, the switch builds an ActividadReunion into entidadActividad and then assigns it to v_actividad. It also sets v_cambio to TipoCambio.AltaReunion and v_agendaId from the DTO. The DTO.ActividadManual case does the same through entidadActividadManual, with TipoCambio.AltaManual. Neither local is used again after that assignment, so the extra step carries no meaning. The plan is to assign the object initializer straight to v_actividad in each case. The initializers themselves stay identical, including the fresh Guid for Id and the copied Fecha and CuentaId.

I considered declaring the concrete types with a cast later, but nothing after the switch needs the concrete type. Direct assignment is the simplest choice. This matches the related cleanups elsewhere: a pattern variable replaces an as cast, and agendaReserva is used directly instead of an alias. There is no functional change to test. Existing tests should still confirm that each DTO type yields the right entity type and TipoCambio, that v_agendaId is set only for reuniones, and that the default branch behaves as before.